Unassigning a ticket that currently has no agent still writes an "unassigned" history entry, so agents subscribed to the ticket get a bell notification with an empty agent. Unassign on an already unassigned ticket should leave the history and bell unchanged. A regression test should also pin down the user texts the bell shows for a subscribed agent after each step: unassign, selecting the ticket's client, adding a CC client and removing it. It should also confirm that deleting someone who is not a CC user changes nothing.

In the unassign handler I read the ticket's agentid with ExecuteScalar, set agentid to NULL, and then call AddHistory(tid, 35, agent) every time. When the ticket has no agent, agent comes back as DBNull.Value. The update is harmless, but a fresh 35 entry is still recorded with no agent, and subscribers see that blank unassign in their bell. The fix is to call AddHistory only when agent is not DBNull.Value. I already hold the value, so this guard is simpler than adding "agentid IS NOT NULL" to the UPDATE and checking rows affected. A missing ticket row would make ExecuteScalar return null rather than DBNull, which this guard does not catch. Whether the surrounding code already rules that out still needs a look.

The test follows the pattern of the existing tests in this class. It uses an agent from Agent(), a client looked up through getclients after "enduser" signs in, and a new ticket with the agent subscribed as type 1. Each Bell(agent, tid) call checks the latest entry. It expects 32 after subscribing and 25 with empty texts after selectclient. After addccclient it expects 41 with the client's name twice and the client id, and after removeccclient it expects 40 with the same texts. Calling deleteccuser with a user who is not CC'd must leave the 41 entry in place.

For unassign, I first run assignone so there is an agent, and I read the second field of the bell as the assigned agent's text. A single unassign must show 35 with that text and empty client fields. A second unassign must leave exactly that entry, which is the case the guard fixes. The finally block deactivates the user as the other tests do.